In levelSelectScript's OnGUI, `divider` is declared at the top of the method with no value and only assigned further down. This split declaration makes a short method harder to read. Like the matching tidy-ups elsewhere in the scripts, it should be written plainly, with no change to the level-select screen's layout or behaviour.

At present OnGUI declares `int divider;` before setting the GUI skin and drawing the background texture. It assigns it the value 4 only after the comment about button centring. Nothing reads `divider` between the declaration and the assignment, so the early declaration adds nothing. I'll merge the two into a single initialised declaration at the point where the value is set. That keeps the explanatory comment directly above the variable it describes. I could inline 4 into each Rect instead, but `divider` is used repeatedly for column and row positions, so keeping the named local is clearer.

The type stays `int`. That matters because the comment notes that integer division rounds the quarter-width down, and the button rectangles depend on it. The value and every Rect expression stay exactly as they are, so button placement should not shift. A check only needs to confirm that the first button still lands at the same screen coordinates at a given resolution.